The ball script is hard to read and review. Nearly every line that touches the ball's own rigidbody, renderer, collider or transform, or checks whether a player, collider or effect object exists, carries redundant casts to Component, Object or bool. The physics, scoring and audio logic is easy to misread, and small edits are risky. I want the script rewritten in ordinary Unity C# style with those casts gone. Behaviour must stay exactly the same: pause and resume, block handling, miss detection, sounds and power effect tinting all have to work as they do now.

The Ball class reaches its own components through forms like ((Component)this).GetComponent<Rigidbody>() and ((Component)this).transform. Presence checks on other objects use forms like (Object)player != (Object)null, (bool)(Object)fxFire and ((Object)other.collider).name. None of these casts changes anything. Ball is a MonoBehaviour, so GetComponent, transform and gameObject are already in scope. name is already reachable on a Collider or GameObject. The noise hides the logic that matters: the timeQuietBall countdown, the has_bounced height hysteresis, the once-per-Reset oneTimeBloc handling and the floor-contact miss logic.

The one thing I have to get right is null semantics. UnityEngine.Object overloads == and != and defines an implicit bool conversion, and both treat destroyed objects as null. Casting to Object first makes that overload explicit. Dropping the cast keeps it only if the static type still derives from UnityEngine.Object. player and playerShot are probably Components, since the code already casts playerShot to Component to read its transform, and it uses playerShot.animator. So player != null still resolves to Unity's operator. The fx fields are GameObjects, so `if (fxFire)` still uses Unity's bool conversion. other.collider == null and !other.gameObject keep the same meaning. `other == null` on the Collision and `audio != null` on the AudioClip are already written without casts, and I leave them as they are.

The code also suggests a second, larger cleanup. GetComponent<Rigidbody>() runs many times per Update, in OnCollisionEnter and in OnPause/OnResum, and caching it in a field would be cheaper. I am not doing that here. A cached field brings new questions: when it is filled relative to Reset, and what happens with the explicit GetComponent<Rigidbody>() != null guard in the block branch. This task is about removing casts with no change in behaviour. Mixing in a caching change would make the result harder to check line by line against the current logic. Caching can follow as its own step.

I also need to watch for name collisions. playAudio takes a parameter called name, which shadows the component's own name. That parameter is already used without any cast, so nothing there moves. Inside playAudio, `transform` must still mean the ball's transform, and it does, because no local shadows it. In the block branch, playerShot.transform.forward and playerShot.transform.right replace the Component-cast forms and read the same properties. The replay trigger check on other.gameObject.name == "canastaCheck" keeps the same string comparison.

Nothing outside this file needs to change. Each edit keeps the same member access on the same object, so callers of Reset, RemovePowerEffect and the IPause methods see the same behaviour. The remaining uses of Object elsewhere in the project probably still need a look if the same cleanup is wanted there, but that is separate work.

A test should cover the places where the casts carried meaning. With a destroyed player or playerShot, the tint branch and the block branch must still be skipped. The fx objects must still be skipped when they are missing or destroyed. OnPause followed by OnResum must restore wasKinematic and lastVelocity. A ball with no parent, while the game is not paused, must still become dynamic. A HandsCollider contact must apply the streak reset and knock-back only once until the next Reset. A second floor bounce in solo mode must still deactivate the ball.